Local names for pinned pointers in the Direct2D helper methods are inconsistent. One gradient-stop helper calls its only pinned pointer `__param1`, which suggests a second parameter that does not exist. The names should read naturally and match the parameters they pin, so the wrappers are easier to read and review.

The `CreateGradientStopCollection` overload that takes a span pins `gradientStops` with `GetPinnableReference` and forwards the pointer. It also passes `(uint)gradientStops.Length`, `colorInterpolationGamma`, `extendMode` and `gradientStopCollection` to the native call. It has only one pinned pointer, yet the local is named `__param1`. That reads like an off-by-one and makes a reviewer look for a missing `__param0`. Renaming it to `__param0` changes nothing at run time. The empty-span case still pins a null reference with a count of zero, and the cast to uint is still exact.

Elsewhere, the stroke-style helper's `pSSP` should become `pStrokeStyleProperties`. The `CreateHwndRenderTarget` summary also wrongly says that swapping the two pointer arguments still compiles, when the differing struct pointer types prevent that. Other wrappers probably deserve the same naming pass. No behavioural test is needed; the build and the existing tests should stay green.